Atlas texture loading takes an already resolved atlas data object. Atlases now expose one entry per resolution tier, so callers cannot simply pass the entry for the current tier and have the cache load and share its texture. Controllers should take that entry, keep the resolved atlas data for later sprite lookups, and share one cached texture across controllers loading the same entry. A controller that also holds sprites must be able to free them whenever the controller is released. Today it cannot.

Right now `LoadTexture` takes an `AtlasData` and stores it before the null check. That check returns early and keeps the current handle and texture. Otherwise it releases the old handle and unhooks `TextureLoaded` from `LoadComplete`. With caching enabled it asks `AtlasMakerCache.LoadAtlas` for a handle keyed on that `AtlasData`, and it subscribes `TextureLoaded` when the texture is not ready yet. `Release` is non-virtual and unhooks the same method.

I want callers to pass the tier's entry (`RData`) and let the cache key on it, so `LoadAtlas` gets the entry itself. `AtlasData` is resolved as `target as AtlasData`. A null entry, or one whose target is not an `AtlasData`, leaves `AtlasData` null and hits the existing early return. The handle's completion event should carry no payload, so I don't change `TextureLoaded(Texture2D)`. I add a small parameterless `TextureHandleLoaded` that forwards `m_TextureHandle.CachedObject`. That keeps `TextureLoaded` usable by the synchronous path. I still need to check what the cached and non-caching branches call.

All three unsubscribe sites must switch to the new delegate, or stale subscriptions survive a reload. I make `Release` virtual so a sprite-loading subclass can release its own handles too. `LoadAtlas` and every caller of `LoadTexture` need updating. Tests should pin down a few things. Two controllers on one entry share the same texture. A texture loaded asynchronously is null at first and arrives after stepping the engine loop. Releasing the last user unloads it unless it is marked persistent.